The boot scene builds the game's UI by code, but the tournament feature has no screens. Entering a machine never offers the tournament bet. There is no way to pick between playing as guest or with Facebook, no ranking or history window, and no results window with a prize to collect. On the machine itself, nothing beside the reels shows the player count, the prize pool, the time left or the ranking rows. Nothing dims the reels when the bet is too low to count. The tournament flow should be fully present and wired so it can run end to end.

Right now the options screen builder fills in its text fields, wires the Close button to `CloseButtonOnClick` and returns the object. The slot machine builder sets `_xPaysY` and `_youWonX` on the machine UI and returns. The tournament components never get any objects. So `UiManager` has nothing in `_tournamentBetInterstitial`, `_tournamentFacebookIdentityScreenPrefab`, `_tournamentRankingScreen`, `_tournamentResultsScreen` or `_tournamentHistoryScreen`. The machine also has no `TournamentGameUiFCE` holding its panels. Any code that tries to open these windows or update the side panel probably fails on unset references.

I'll follow the pattern the file already uses rather than invent a new mechanism. I'll add one helper that builds the five tournament windows from `Prefab`, `Text`, `TkButton` and `Part`, and call it at the end of the options screen builder, which already receives `ui`. I'll add a second helper that builds the in-machine tournament UI and call it just before the machine builder returns. Keeping each group in its own method with a short comment matches how the lobby and bottom bar sections are laid out. It also stops the already long builders from growing further. I could have put these windows in their own top-level builder called from wherever the scene is assembled. Hooking them onto existing builders avoids touching any caller.

The button wiring has to match the method names the components actually expose. I'm using `MinBetClicked`, `MidBetClicked` and `NoThanksClicked` for the bet offer, and `PlayAsGuest` and `ConnectToFacebook` for the identity screen. The ranking and history screens use `CloseButtonOnClick`, and the results screen uses `CollectClicked`. The identity screen's Continue button also routes to `PlayAsGuest`, which I think is right because continuing as an already-connected user proceeds the same way. The button labels for min and mid bet are the "Text" child of each button, so I take the button's gameObject before looking the text up. The guest picture is a `tk2dSprite` whose collection I satisfy by adding a `tk2dSpriteCollectionData` on the same object, so code that sets a sprite name has something to work against.

For the machine side, `Part<TournamentGameUiFCE>` under "Tournament UI" gives the root. The player count, prize pool and `CountdownTimer` (with its own `_timerText`) live under the tournament panel. The overlay and its text sit beside it. `_slotsGroup` is a `CanvasGroup` added to the machine object itself, so dimming affects the whole reel area. I'm assuming the machine object doesn't already carry a `CanvasGroup`. If it does, `AddComponent` would fail or duplicate, and that needs a check. The ranking section gets seven rows named "Row 1" through "Row 7", built with `Enumerable.Range(1, 7)`. This needs `System.Linq` in scope, which I'll verify. It also gets the player score, the loading slot and the transform the points fly to.

A test should boot the scene and assert that every one of these `UiManager` fields and component fields is non-null. It should check that `_rows` has length seven, and that each `TkButton` targets the method named above on the right component. That way a renamed handler shows up immediately instead of silently doing nothing on click.